When a peer sends a command frame that is missing required parts (for example an AttachCommand carrying only a name and an id), the debug server should drop only that peer's connection. It should keep listening so that a later, well-formed client can still attach.

The wire format the test uses is a four-byte length, then a single byte, then a UTF-8 XML command element. Today, a command element that has a Name and an Id but lacks the other parts the command needs probably throws while it is being parsed or dispatched. That exception most likely escapes the per-connection read loop in DebugWorker and takes down the listener or its accept thread, so every later client loses the server. I need to confirm where the parse happens and where the exception surfaces.

The fix should stay scoped to the one connection. A malformed frame closes that socket, and the server goes on accepting. Rejecting the frame silently while keeping the connection open would leave the peer in an unclear state. Catching the error at the accept-loop level would couple every connection's failures together. The test sends such a frame after InitializeServer. It expects Read to return 0 within Wait, which means the server closed the connection rather than hanging. It then checks that a normal Attach still succeeds.